The test host that assembles a playable scene only sets up the main environment generator. The game also has a sequential world generator and a dummy world generator, but the host scene never creates them or the assets they load, so any code that looks for them finds nothing. The host scene should contain both generators, with the resources they need, and they should not disturb the main run. Separately, a character that slides past the side border of a tile can fall off the tile's ground. It should still be standing on ground there.

Right now the host registers the tile prefabs for each world under names like World/W02T01 and loads the world config. The scene builder creates only an EnvironmentGenerator, wired with that config. Each tile's ground is a BoxCollider 260 wide and TileLength deep, marked Indestructable. The sequential and dummy generators both exist in the game code but are never instantiated. Whatever they load through Resources is not registered either, so bringing them up would fail.

To fill the gap I register the assets those generators read. The sequential one needs a WorldDefData, and I build it in memory with ScriptableObject.CreateInstance. It gets world 2's three tiles as its element list, loaded back from the names already registered, and a SpawningPool object that carries a PathologicalGames.SpawnPool. I register it as Environment/WorldDef, which is probably the path the generator loads from, though that still needs a look. The dummy one needs a ground prefab and an obstacle prefab. The ground gets a flat BoxCollider 10 by 0.1 by 10, which is its size before the generator scales it. The obstacle gets a BoxCollider and the Obstacle component. In the scene I place the sequential generator at x 3000, with its worldRoot set to its own transform. I place the dummy generator at x -3000, with WorldSize of 2 by 3 and the two prefabs. Putting them far to the sides keeps their geometry out of the run's track. Reusing the existing prefab and resource plumbing is simpler than writing separate fixtures. Nothing in the game starts the sequential generator, since its InitPlayer and LoadWorld wait for a caller, so I only construct it.

On the ground width: the character is turned back at |x| 130, which is exactly half of 260. A body that overshoots that border slightly has nothing under it. I widen the ground to 400 so there is margin on each side and the border logic still decides where the character goes.

Tests should check a few things. Both generators exist in the scene and initialise without missing-resource errors. The dummy generator's spawned ground and obstacles stay near x -3000. The main run never collides with the other generators' geometry. A character pushed just past |x| 130 stays grounded instead of falling.